The endless mode currently leaves the wrong scene loaded when a run ends. It unloads the level list's own scene for that id, not the endless scene that is actually running. The level data for the run also isn't recorded when the level starts. A finished endless run should tear down the endless scene cleanly and keep its level data available for the rest of the run.

When the level is set up, the code updates the console's endless level text from EndlessHighestLevel and then starts the EnterLevel coroutine for _loadLevelId. It never assigns _curLevelDt, so anything in the base mode that reads the current level data probably sees nothing or stale data for the endless run. I'll look up the LevelData for _loadLevelId in RefLevelList and store it in _curLevelDt before the coroutine starts.

On game over, the code looks up the same LevelData and unloads ld.ResName. Endless runs in the scene named "Endless", so I'll unload that name directly. I'll keep the ld null check and the reward flow as they are: rewards and exp still come from the level id.

Because the revive panel now routes endless game over to EndlessResultPanel, I need to check that both paths still behave sensibly. Tests should check two things: after a full run ends, no "Endless" scene is left loaded, and the result flow still opens.